On Mono, the standard edition's disabled Search and Preview toolbar buttons on the personal data form can still be triggered. Return/Space fires the disabled button under the mouse, and Up/Down opens the disabled Preview's drop-down menu. Disabled buttons should stay completely inert, as they do on Windows.

Right now toolBar1's ButtonClick is wired straight to toolBar1_ButtonClick. Mono's flat ToolBar raises ButtonClick on Return/Space for whichever button was last under the mouse, even when that button is disabled. The edition check disables the button, so the handler ends up running Search anyway. Separately, Up/Down opens the Preview button's drop-down. Its menu items then call menuPreviewSub, which opens a preview form even though toolBarButton3 is disabled. I can't stop Mono from doing either of these things. So I guard at both entry points: the event subscription only forwards when e.Button.Enabled is true, and menuPreviewSub returns early when toolBarButton3.Enabled is false.

Guarding in the subscription keeps toolBar1_ButtonClick unchanged. It also covers every button on the toolbar, not just Search. Guarding inside menuPreviewSub covers all the preview menu items at once, so each item handler doesn't need its own check. A test should open the form in add mode on a standard edition. It should then check that clicking toolbar button 1 produces no dialog, and that clicking button 2 followed by PerformClick on menuPreview01 leaves only one MDI child.